The timesheet report settings list needs to build and behave correctly again now that timesheet report settings and report data are being added elsewhere. The listing must still show administrators every project and show everyone else only the projects they manage. That matters because the settings screen feeds its project filter from this list, so a wrong admin check would expose or hide projects wrongly.

ListReportsAndSettings decides admin rights with `new Account(context.AccountId).IsAdmin(context)`. When that is true it takes every subject typed as `ProjectClass` through `Matchers.GetSubjects` with `Names.N3.A`. Otherwise it takes only subjects whose `ProjectManager` is the caller. The class also builds its project domain from `Names.Root`. The unqualified `Names` is probably no longer unambiguous now that another `Names` type is coming into scope in this area, since the new settings model carries a nested `Names` class. So I write `Calbetro.Logics.Names` in full at both places, `Root` and `N3.A`. I could add a using alias instead, but two explicit references are clearer and make no difference to other names in the file.

For the admin check I switch to the static `Account.IsAdmin(context, context.AccountId)`. That avoids building an Account object just to ask one question, and it probably matches how the account API is used elsewhere; I still need to confirm that the instance form is not wanted anywhere else. The pool filtering right below relies on the same flag, so its meaning must not change. A test should call the listing both as the admin and as a plain account. The admin should get every project, and the plain account only the projects naming it as manager, each with the id and name the client expects.